The forest level (level 5) in the test harness is close to empty. It has only the rig with forest audio and a path network at the origin. That makes the forest gameplay untestable end to end. There are no landmarks, pages, player spawns, gate or fence, no stalker, and no forest-specific lose screen. I want the forest to load as a playable scene. The player should start at a spawn point, large and small landmarks should be placed with collectible pages on them, and collecting pages should drive the objective, the gate and the stalker. This would let behaviour tests cover the forest the way they already cover the house.

Right now `Forest()` calls `Rig<ForestAudio>` at (0, 1, 0) and builds a "Pathing Network" with half-size 60 around the origin, and nothing else. `Network` always places its root at the origin, and `Rig` always puts a plain `LoseScript` on "YouLose". The forest's own scripts look for spawn points, landmark spots, page prefabs, the SlenderMan object and a spawn controller, so they have nothing to work with. The tests I want will count landmark clones, count pages parented under landmarks, and check that the player starts at a spawn. They cannot pass against the current scene.

The game builds landmarks and pages at runtime from prefab paths, so the harness has to supply those paths. I'll register factories in `Engine.prefabs` under "Prefabs/ForestLandmarks/Large/…", "Prefabs/ForestLandmarks/Small/…" and "Prefabs/ForestPages/Page1" through "Page8". One `Landmark(name, large)` builder covers both sizes. It only varies the collider size and how far out the "Page Spot" sits. Each landmark gets a lamp `Light` and a `VLight` beam, because hardcore mode is expected to strip the lights and the culling code probably groups landmarks. The page builder reuses `Button` with the page texture, the "Page" tag and `interaction_player_page`, so a look-and-click collects it like any other interactive object. In the `for` loop over pages I copy the name into a local before the lambda captures it. Otherwise every factory would see the final loop value.

I'll move the whole forest to a `woods` offset of (300, 0, 280) instead of leaving it at the origin. With the two player spawns at x = ±20 from that centre, a test can tell a real spawn at 280 or 320 apart from the default position at 300. The offset probably also keeps the forest clear of the shared rig objects. That means `Network` needs an optional center, defaulting to zero, so the facility and any other callers stay unchanged.

For the lose screen I could add a second "YouLose" after `Rig` returns, but two objects with the same name would make path lookups ambiguous. Instead `Rig` takes an optional `Type lose` and adds that component, falling back to `LoseScript`. The forest passes `LoseScriptForest`. Every other level keeps exactly the object it has today.

The rest of the scene is plain placement. There are two "Large Landmark Spot"s tagged "Finish", six "Small Landmark Spot"s tagged "Spawn" with `SpawnSelector`, three "End Spawn"s, a "Forest Gate", and two spawns carrying `ForestSpawnSettings` pointing at the gate. The "Forest Fence" is handed to a `gameObjectOnOff` cleanup under Game Logic. There are also the slide and swingset triggers, a lake with `WaterZone`, a campfire and a flare. Last comes the SlenderMan with controller, seeker, `MoveInstantly`, a distortion mesh, a skinned model with idle and dramatic clips, and a tentacle controller, followed by a `SpawnController`. I still need to check that the tags "PlayerSpawn", "Finish", "Spawn", "EndSpawn" and "Page" are known to the engine stub. I also need to check that those clip names match what `SlenderMan` plays, and that the spawn controller runs after the stalker exists, which is why I add it last.

The tests should pin down several things. The scene needs exactly two large and six small landmark clones, with one of them the info centre. There should be eight pages, all parented under landmarks, and the player x should be 280 or 320. The objective should start at FINDCLUES, the flashlight should be on, and landmarks should register with distance culling. In hardcore the landmarks should have no lights. Collecting the first page should count it, show "1 of 8 Pages Collected", close the gate, drop the fence and wake the stalker after a delay. Collecting all eight should stop it and end in being caught.